The suite generators in the Controllers.Generators namespace still take their geodatabase argument as `IPrireBexbase`. The rest of the data layer works with `ILhTable`-style names such as `LhTable`, `LhFeatureClass` and `LhColumn`, and generators should accept the geodatabase under the matching `ILhGeodatabase` name. This generator, which builds `WhereClauseData` tests from `SingleValueGeneratorData`, needs its public `Generate` entry point, its private helpers and its XML documentation to refer to `ILhGeodatabase`. Otherwise it no longer lines up with the `ISuiteGenerator` contract and its sibling generators.

Right now this generator's `Generate` method takes an `IPrireBexbase gdb` and casts the `GeneratorData` to `SingleValueGeneratorData`. That cast throws `InvalidCastException` for any other subtype. The method then hands the geodatabase to two private static helpers, `CreateTestsFromTables` and `CreateTestsFromFeatureClasses`, which each return a list of `WhereClauseData`. The summaries and `<see cref>` tags on those helpers also name `IPrireBexbase`. The geodatabase interface is being renamed to `ILhGeodatabase` across the generators: NonStandardValues, Null, JunctionEdge, the column-length one, the subtype one and the locator-column wrapper are all moving together. So the `Generate` signature here has to follow, or the class probably stops satisfying `ISuiteGenerator`.

I'm treating this as a pure type rename, not a wrapper or adapter. The sibling generators only change the parameter type and still reach `gdb.FeatureClasses`, `gdb.Tables` and `gdb.GetDataset` the same way. That suggests the member surface is unchanged, so the bodies of this file's helpers need no edits. I'll update all three signatures. I'll also fix the cref references in the doc comments, because stale crefs would raise documentation warnings once `IPrireBexbase` no longer exists. I'll leave the existing "Creats" typo and the cast behaviour alone, since neither is part of this rename.

Beyond this file, the interface definition itself, `ISuiteGenerator`, the geodatabase provider and any callers or test doubles that implement or mock the old interface still need a look. None of those appear here. A test should confirm that the generator still builds one `WhereClauseData` per qualifying table and feature class when given an `ILhGeodatabase` fake. It should also confirm that passing a non-`SingleValueGeneratorData` still throws `InvalidCastException`. Mostly, success is the solution compiling.